The stub data manager's tests cover TOP, JOIN and string concatenation, but they say nothing about the types of aggregate results. Callers depend on SUM over money coming back as decimal and COUNT(*) as int, the same types SQL Server CE returns. That behaviour needs a test so it does not drift.

The existing test creates the pce test table, inserts rows through dm.InsertRow, adds two group rows with dm.Execute, and checks that a TOP 1 join with string concatenation yields "Choir: Brown". Nothing in it checks what type a computed column comes back as. A stub backed by another engine could easily return a double or a long where SQL Server CE would give a decimal or an int, and code that casts the result would then fail only against the stub.

I am extending this test, not writing a new one, because its data already fits: the pce_amount values should sum to 3, and tblPceGroup should end up with two rows once the inserts run. I am renaming the test to include aggregates. One assertion checks that SUM(CAST(pce_amount AS money)) through dm.Query equals 3m. The other checks that dm.ReturnValue on COUNT(*) equals (object)2, boxed so the comparison is on the type and not a numeric conversion. Both comparisons use exact types, so a long or double would fail. The test code is the only thing changing here.